Importing a macro file into a folder in Atlas goes through the folder's general naming and add paths. It should instead place the macro among the folder's macros, with a name unique within that macro collection, so imported macros land where macros belong.

Today ImportMacro loads the macro and renames it using folder.GenerateUniqueName. It then calls folder.Add(macro) and treats a non-null result as success. Those are the folder's generic methods. The name is checked against whatever the folder tracks in general, not specifically against its macros, so the imported macro may not end up in the macro collection at all. Since the folder now exposes a MacroStore and an AddMacro method, I switch to those. I take the unique name from folder.MacroStore.GenerateUniqueName and return AddMacro's boolean directly.

I still need to confirm that AddMacro returns false exactly when the add fails, because ImportMacro's result depends on it. The no-macro warning path stays as it is. A test should import a macro whose name clashes with an existing macro in the folder. It should then check that the macro gets a fresh name, appears among the folder's macros, and that the method returns true.